When an object has no rn, we rebuild it from the tail of its dn, but that breaks for dns with a bracketed part that contains slashes. For example, "uni/tn-a/rsprov-[uni/tn-a/brc-x]" yields "brc-x]" instead of "rsprov-[uni/tn-a/brc-x]". The result is a wrong rn on both write and read. The fallback should return the whole last segment, treating slashes inside brackets as part of the name.

Today every class fills an empty rn with Regex.Replace(dn, "^.*/", ""). It does this both when writing XML and when reading the "rn" attribute, and when reading only if dn was read first. That pattern is greedy up to the last slash anywhere in the string. ACI relation and target segments embed a full dn in square brackets, so the last slash is often inside the brackets, and the rn comes out truncated. I want to split at the last slash that sits at bracket depth zero. A .NET balancing group does this in one pattern. It pushes on '[' and pops on ']'. The conditional (?(d)(?!)) refuses a match while the depth stack is non-empty, and greedy backtracking lands on the last top-level '/'. I would rather keep it a drop-in replacement than rework every call site differently.

A dn with no slash still does not match, so rn falls back to the whole dn as before. A stray ']' with no matching '[' cannot pop, so that path fails rather than being miscounted. The exact same expression has to replace the old one in every class, in both the writer and the reader. Several comments still say "after the last slash" and probably need a look. Tests should cover a plain dn such as "sys/coop/inst" giving "inst", a bracketed dn with inner slashes, nested brackets, and a dn without any slash.